When the connection to the application server drops or times out, EjecutarSQL and AS_ApplyUpdates quietly reconnect and send the same statement or delta again. If the first attempt already reached the server, the write is applied twice. The reconnect can also go ahead without a valid login, because a failed ProgramLogin is not reported as a failure. Calling Set_Appserver again leaves the old channel open. Writes should never be replayed automatically. A dropped session should be rebuilt and the failure reported to the caller, who can decide whether to resend, and old channels should not be left open.

Today, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or TimeoutException, it calls InicializaServer and then immediately sends the same call again on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the new out parameters back. ManageTransaction never retries. Its doc comment describes that as a difference from EjecutarSQL. In InicializaServer, only a login result of 1 becomes a COMException. ProgramLogin, however, returns 0 when its own call fails to communicate or times out, so a reconnect against a server that is still down does not raise anything, and the replayed write goes out on a channel that never logged in.

The basic problem is that the proxy cannot know whether the failed call was already applied. A timeout in particular often means the server did the work and the reply got lost. Resending a delta or a SQL statement at that point is a guess that can double a write. I want to keep the reconnect, because it leaves the proxy ready for the next call. I want to stop the replay and raise a COMException built from ex.GetType().FullName and the class's Message value instead. I am not sure what Message holds at that point, but putting the exception's type name first means a caller can tell a timeout from a communication failure by the prefix. In EjecutarSQL I separate the two with spaces. Raising the error without reconnecting would also avoid the double write, but every later call would then fail on a faulted channel.

For ProgramLogin I return 1 on those two failures, keeping p_data_out at 0 and the exception text in p_txtError, instead of throwing. Its callers work with result codes, and its documentation says it reports rather than throws. With 1, InicializaServer raises the server-unreachable case as a COMException like any other failed login, so nothing proceeds without a session. One edge case: if that login fails during reconnection, the COMException from InicializaServer leaves the catch block before mine is built. The caller still gets a COMException, just with the login text. The doc comments on InicializaServer, ProgramLogin, EjecutarSQL and ManageTransaction all need rewording. The ManageTransaction comment should now say that, like EjecutarSQL, it never retries, but unlike EjecutarSQL it does not reconnect either.

In Set_Appserver I abort the existing channel before replacing it when com is not null. I use Abort rather than Close because the old channel may already be faulted, and Close would probably throw on a faulted channel. The cast to IClientChannel relies on the channel from ServiceWrapper being a normal client proxy. That is probably true, but I should confirm it. Dispose continues to close the current channel.

Tests need updating in a few places. The login test that disposes the server should now expect 1 from ProgramLogin, with dataOut still 0 and a non-empty error. The test that expected EjecutarSQL to succeed transparently after RestartServer has to go, since that behaviour is exactly what I am removing. The test that checks ManageTransaction is not retried should grow to cover EjecutarSQL and AS_ApplyUpdates too. After logging in and restarting the server, EjecutarSQL should throw a COMException whose message starts with "System.TimeoutException". A second, explicit EjecutarSQL call should then return 1, which shows the reconnect and stored login worked. AS_ApplyUpdates should do the same: throw once, then return the delta when called again. The test name should describe writes not being resent rather than "not retried".

Finally, I should look at callers of these two methods to see whether any relied on the silent retry. They will now see a COMException where they used to get a result, and they need to decide for themselves whether to resend.